When the hotel cannot reach Holo Central, because the service is down or resets the connection, the connect or receive error escapes the handler, and the program may die. A stats query whose online count does not fit in a byte can also disrupt the UDP listener. I want these failures reported on the console while the hotel keeps running. The watchdog should keep retrying until the service answers, and the listener should keep serving later queries. A missing hotel name or a URL setting without a scheme should still register normally. Tests should cover each case.

Today `OnConnect` calls `clientSocket.EndConnect(result)` with no guard. If nothing listens on the Central port, or the peer refuses, the exception is thrown on a thread-pool callback, which probably takes the whole process down. `OnRecieve` calls `EndReceive` before its `try`, so a reset arriving mid-link escapes the handler in the same way. The UDP stats reply builds its bytes through `Convert.ToByte`, and the comment on `UpdateOnlineUsers` admits that counts above 255 make those replies throw. On the product side I am wrapping `EndConnect` so it prints and returns, moving `EndReceive` inside the existing `try`, putting the stats reply in its own `try` so that query simply gets no answer, and closing the socket after "Connection Cancelled."

The tests need to play a misbehaving service as well as a good one. `Register` currently does everything: it accepts, checks the hotel's opening `[1, 48]`, then runs the exchange. I am splitting the first part into an `Accept` helper that returns the open client. `Register` can then build on it, and a new `Reset` can use it to take the link and abort it. For a real reset rather than an orderly close, `Reset` sets `LingerState` to `(true, 0)` and closes `Client.Client` directly. Disposing the stream first would send a FIN, and the hotel would see a clean end of stream instead of an error. The hotel prints `e.ToString()`, so the first line of a failure starts with "System.Net.Sockets.SocketException". I am keeping that prefix as one constant so every test waits on the same text.

The start-up test covers both shapes. First the service accepts and resets. The hotel must print the failure and still be alive, and then I kill it. Next I stop the listener and start the hotel again, so the connect itself fails, and it must print and survive. The watchdog test has to cover the retry path. It currently waits one watchdog period, which depends on `Environment.TickCount64`, and then registers. Now I stop Central, wait for the failure line within that period plus `Wait`, restart Central, expect a reset within two minutes plus `Wait`, and only then register successfully. For that, `WaitForLine` needs an optional timeout, because the default of 20 seconds is far too short for a watchdog look.

For the stats overflow I set `users_online` to 300. Query 1 should get no reply, so `Query(1)` ought to throw `SocketException`, probably from its receive timeout, but I need to check how `Query` is set up. The hotel should print a line starting with "System.OverflowException", and query 2 must still answer `[2]`. That last check is what proves the listener survived rather than only logged.

I am broadening the missing-name test to also store `cms_url` as a bare "localhost" with no scheme. It expects an empty name in the stats, `[2]` for query 2, and the same URL reply as the normal case. That is why the expected URL bytes move from a local in the normal test to a shared static field. I still need to check how the hotel derives the URL from that setting, so the assertion states the wanted outcome and does not assume the current parsing.

Edge cases: `Accept` sets the read timeout before reading `[1, 48]`, so a hotel that connects and never speaks fails with an error instead of hanging. The client returned by `Accept` is owned by the caller, so both `Register` and `Reset` must hold it in a `using`.